The interop wrapper classes in this file have two gaps. The two ledger-line AddLine methods declare the optional TranType parameter's default as a plain integer zero, but the parameter is of type NC_TranType. That mismatch can stop the assembly from building or leave the default recorded with the wrong type, and late-bound callers that omit the argument need it to be the enum's zero value. The customer type class also gives no way to subscribe to or unsubscribe from its ActivityMessage event, unlike the other wrapper classes getting the same treatment. Both should work.

Right now the AddLine on the ledger-entry collection takes Amount, DocNo, TranType, EntryDate and Before. The AddLine on the order-link collection takes DocNo, TranType, AmountLinked and Before. In both, every parameter is ref and Optional, with a DefaultParameterValue (EntryDate uses DateTimeConstant instead), and TranType is typed NC_TranType but its default is the int literal 0. The attribute stores whatever object it receives, so the constant ends up typed as Int32 against an enum parameter. The C# compiler checks that a DefaultParameterValue argument matches the parameter type, so this probably fails to compile. Even if it got through, the default in metadata would not line up with the parameter's type. Writing the value as (NC_TranType)0 keeps the same numeric value, so the COM server still receives zero when a caller leaves the argument out, but now the constant has the right type. I'm not changing anything else in those signatures: the DispIds, the return marshaling as Interface, and the order of the other parameters all stay as they are.

I thought about dropping the default or making TranType non-optional. That would change the signature late-bound callers depend on, and the rest of the file uses DefaultParameterValue for every optional argument except the DateTime one, which uses DateTimeConstant, so the typed cast is the smallest fix that fits the existing pattern. I should also look through the rest of the file, and probably the sibling wrappers, for other enum-typed parameters that still have an untyped integer default. The same mismatch would bite there too.

The second problem is the class whose last member is HasChildren, at DispId 1610809362. It has no accessors for its ActivityMessage event. I'll add add_ActivityMessage and remove_ActivityMessage, each taking a __CustomerType_ActivityMessageEventHandler. They follow the shape already used for the discount wrapper's add_ActivityMessage and remove_ActivityMessage: runtime-implemented InternalCall externs with no DispId, since events are hooked through the connection-point source interface and not dispatched by number. The delegate type and the event source interface need to exist and match this class, and I still need to confirm that. If the class declares its source interfaces through ComSourceInterfaces, that attribute has to list the event interface as well, or the accessors will have nothing to bind to.

A test should check that reflection reports the default of TranType on both AddLine overloads as an NC_TranType equal to zero, not as an Int32. It should also check that the customer type class exposes public add_ActivityMessage and remove_ActivityMessage methods taking the expected handler type. With a registered server, subscribing a handler and then removing it should go through without errors.